The wrapping layout control in Renriro.Forms.Controls is hard to read because some local names say the wrong thing. The column-filling layout pass tracks the widest item of the current column under a name that talks about a row. In OnMeasure, the two values passed as the minimum size of the SizeRequest have names that suggest spacing totals and fit lengths. Anyone maintaining the code has to re-derive what each value really means. The names should describe their roles in this column-based layout and in the minimum size, with no change in how the control lays out or measures.

In the layout pass, items are stacked top-down inside an ItemsGroup. When the next item fits, its Rectangle is added at currentLeft and currentTop, currentTop moves past it plus ItemSpacing, and currentRowWidth keeps the largest item width seen so far. When an item does not fit, the group is closed off. Its Left is set, and its Height is currentTop minus the trailing ItemSpacing. Its Width is set from currentRowWidth, and AdjustLayoutColumnItemsAlignment runs on it. Then currentLeft moves right by that width plus ItemSpacing and a new group starts. The last group is finalized the same way. That value is clearly a column's width, since the comment already says the next column starts after the widest item of this one. "Row" misleads readers about the layout direction.

I'll rename it to currentColumnWidth in every place it is declared, updated, reset to the first item's width, or assigned to currentGroup.Width. Adding a comment next to the old name would be the smaller edit. But every use would still read as a row, so the rename is the clearer fix. I won't touch the surrounding arithmetic.

In OnMeasure, the second Size in the returned SizeRequest is the minimum, built from fitLength and accumulationOfSpacing. Those names describe neither a width nor a height, and the comment above the return says the minimum is always zero by zero. I'll rename them to minimumWidth and minimumHeight, keeping their order in the Size constructor. sizeOfElements and longestLength keep their names. I still need to check the lines between the ComputeLayout call and the return, to confirm the two renamed locals are never assigned. If they were, the comment would be wrong and I'd want to know that before relying on it. These names are local, so nothing outside the method should need updating.

Since this is only renaming, behavior should be identical. A test should still pin that down. It should check that each column group's Width equals its widest item, and that the next column's Left equals the previous Left plus that width plus ItemSpacing. It should also check that OnMeasure returns a zero-by-zero minimum while the request size reflects the laid-out items.